In SOSCell, the field that holds the PlayingScript reference is named dynamicGrids. The name suggests a grid collection, but the field is really the game controller that the cell asks about turns, side values and winner checks. That misleads anyone reading setSide, SetComputerSide or SetButtonImage. Rename the field so it matches its role and the existing setControllerRefrence setter. Behaviour must not change, and the public setter name stays as is so existing callers keep working.

Today SOSCell keeps a private PlayingScript field called dynamicGrids, which setControllerRefrence assigns. Every use treats it as the game controller. setSide and SetComputerSide call IsPlayer1Turn, GetPlayerSideValue and CheckIsWinner on it, and SetButtonImage calls IsGuestUserTurn. Nothing about it is grid-like, so the name is simply wrong. The setter already calls the thing a controller, so I'll rename the field to controller and keep every call and condition exactly as it is.

The field is private, so the rename stays inside this class. I still want to search the file for any leftover dynamicGrids references the hunks don't cover. I'm deliberately not fixing the "Refrence" misspelling in the public setter. Other scripts probably call it, and renaming it would widen a cosmetic change into an API change. The static PlayingScript.Ongridselecttion call isn't tied to the field, so it stays untouched. No new test is needed beyond confirming the project compiles and a game still plays. Player and computer moves should still place marks, run the winner check and set the right button image, including the local-game case where IsGuestUserTurn overrides isFirst.